Several local variables in LaserReflectionPuzzle have placeholder names that say nothing about what they hold: tempObj in the swap step, tempVector in the per-frame piece positioning, t in the debug grid dump, and obj in the laser link creation. Anyone reading the swap and easing logic has to work out what each one means from context. Please rename them so each name states its role. This is a readability cleanup only. Puzzle behaviour, debug output and the names of the created game objects must stay exactly as they are.

The class already has good comments explaining tricky behaviour: the stale currentY/swapY values, the sink distances, and the name collisions in the LaserLink names. The locals around those comments are opaque, though. In the swap, tempObj holds the piece at objects[swapX][swapY] while it trades places with the piece at the current cell. In the positioning loop, tempVector starts as gridPositions[i][j] and gets offset along the piece's local down axis: by 0.02 if it is the selected piece, by 0.03 if it is the swap target. Vector3.MoveTowards then eases the piece toward it at LevelTime.deltaTime * 0.2. The debug method builds t, one row of the grid per Debug.Log. The link method creates obj, a GameObject carrying a LineRenderer, and passes it to ElementLine.

For these I'll use swapTarget, targetPosition, row and lineObject. I considered a generic name like temp or tmpPiece for the swap, since it is technically a swap temporary. But the easing comment already calls that cell "the swap target". Matching that vocabulary makes the code and comments read as one. targetPosition describes what MoveTowards aims at better than something like offsetPosition, because the value is only sometimes offset. lineObject avoids clashing with the existing line, which is the LineRenderer component.

All four are locals scoped to a block or a method, so no other code can reference them, and no other file needs to change. I'll make sure each rename covers every use inside its scope. That is three uses of targetPosition across the two conditional additions and the MoveTowards call, and two uses of lineObject. The string passed to new GameObject stays "LaserLink " + startX + startY, so the created objects keep their exact names. The row string format with "||" separators and "_" for empty cells is untouched, and so is the closing separator log line.

No behaviour changes, so there is nothing new to test. If tests exist, they should still pass unchanged. The useful things to confirm are that a completed swap still exchanges the two grid entries, that selected and swap-target pieces still sink by their respective amounts, and that the generated LaserLink objects and the debug log lines read the same as before.